In TryParseColor, the parsed hex value sits in a local called num, which says nothing about what it holds. The byte shifts that pull out red, green, blue and alpha are harder to read than they should be. The local should have a name that describes its contents, with parsing behaviour left exactly as it is.

TryParseColor parses the string as a hex int into a local named num. It then shifts that value right by 24, 16, 8 and 0 and masks with 255 to get r, g, b and a, and builds a Color32 from them. The surrounding comments already treat the value as packed RGBA, with red in the highest byte, but the name num hides that. A reader has to work back from the shifts to see what it is. Renaming it to rgba makes the byte order visible right where the channels are extracted.

This is a pure rename of a method-local variable. The out argument to int.TryParse and all four shift expressions change together. Nothing outside the method can see the name, so no other code needs to change. Parsing, the shift amounts, the masks and the return values all stay the same, and the existing comments still read correctly. How six-digit strings end up spread across the channels is a separate question that deserves its own look. It is not part of this change. Existing tests need no changes, and a quick build is enough to confirm that no reference to num was left behind.